When a thunder or cloud shot begins and its target has already gone, the shot code uses the missing target's status object and fails. Such a shot should quietly remove itself instead, as an ordinary shot already does when its target disappears.

In shotmove, the TYPE_THUNDER branch looks up the target through charaStatics.getIdObject_charaStatusCastam(this.Target_Id) with no null check. A comment there says the target must still exist when the bolt starts. The cloud branch later in the file does the same lookup, sets shotFirst, and then places the cloud within a quarter of Niwatower.CellSize around the target. If the target has died or been removed between firing and the first update, hitData comes back null and the offset and placement code dereferences it.

I follow the existing rule for ordinary shots: if the target is gone, DestroyObject the game object and return right away. That is simpler than retargeting or falling back to a last known position. In the cloud branch, shotFirst is still set before the check, which does no harm because the object is destroyed anyway. A test should remove the target before the first frame of each shot type, then confirm the shot is destroyed and no exception is thrown.